Clean up the MainScriptUI script without changing behaviour. Today it pulls in an unneeded System namespace. That import forces a fully qualified UnityEngine.Random when the pencil sound is picked. It also uses vague `item` names in two loops and a throwaway temporary for the random index. The aim is cleaner, more readable code that is easier to maintain.

The script imports System. Its only visible effect is an ambiguity between System.Random and UnityEngine.Random, which is why the pencil-sound branch spells out UnityEngine.Random.Range(0, sndPencil.Length). It stores the result in a temporary `ran` and then calls sor.PlayOneShot with it at volume 1f. If I drop the System import, plain Random resolves to UnityEngine.Random. I probably need to check that nothing else in the file uses System types such as Math, Action or Array before removing it. Once the import is gone, I can fold the index straight into the PlayOneShot call. The integer Range overload keeps its exclusive upper bound, so the index stays valid.

The two foreach loops name their element `item`. One runs over startPoints inside the !notHideNumStage branch. The other runs over levelStages in StartStage. Both only call SetActive(false). Renaming the loop variables to startPoint and levelStage makes the intent clear and leaves behaviour the same. No other files should need changes. A compile check, plus a quick play test that stages hide correctly and pencil sounds still play, covers it.